The adaptive median filter and the alpha-trimmed mean filter in WordRecognizeTools are hard to read and easy to break. Their variable names say the opposite of what the variables hold: the variable called "min" holds the largest sample and "max" the smallest. A variable called "radius" is really a cell count, and the offset arrays have unclear names. Comments exist only to warn about the swaps. Please make the names match their meaning so the code reads correctly and the warning comments can go. The filter output must stay exactly the same for every input.

Both filters build a square window around (x, y). They fill two offset arrays with the column and row offsets, collect the in-bounds samples into arrayValue, and track the extremes as they go. In the adaptive filter, the variable named min starts at 0 and is raised whenever a sample is larger, so it ends as the largest value. The variable named max starts at 255 and is lowered, so it ends as the smallest. After sorting, max is overwritten with arrayValue[0], which is again the smallest. minT is the median. maxC is median minus smallest, and maxMinusMedian is largest minus median. The arithmetic is right only because every name is inverted. FilterByAlphaTrim has the same inverted pair, plus offset arrays called array and viewArray.

The fix is to rename, not to change the logic. I swap the two names at every use: max now starts at 0 and takes larger samples, and min starts at 255 and takes smaller ones. Then each comparison reads the way it behaves. radius becomes cellCount, because it is filterSize squared and not a radius. vector and coordinates become offsetsX and offsetsY, which also matches how they are used: the j offset is added to x and the i offset to y. minT becomes median, maxC becomes medianMinusMin, and minusValue becomes valueMinusMin. In the alpha-trim filter, array and viewArray get the same offsetsX and offsetsY names, for consistency.

Another way would be to keep the old names and add more comments, or to fix only the initial values. The comments already exist and they are the symptom. Fixing the initial values alone would silently break every expression further down. A full consistent rename is the only option that removes the trap without changing the results.

The SortCounting call needs care. Its signature takes (max, min). The old caller passed (min, max), which, given the swapped meaning, delivered the largest value first. After the rename, the call passes (max, min), so the same values arrive in the same slots. I also rewrite the summary comment on SortCounting: the note about the caller's swapped names no longer applies, and the parameters simply describe the range the values lie in. In the alpha-trim filter, the two subtractions from sum keep the same order, largest first, so the result is unchanged. The existing comment there about dropping the largest and smallest samples stays.

The edge cases to keep identical are the early-return paths. These include the growth branch, taken when median equals the smallest or the largest value, which grows filterSize by 2 until the next size would exceed maxFilterSize. They also include the branch that returns the original pixel only when it lies strictly between the extremes. Windows clipped at the image border produce fewer samples, and the median index is still arrayLength / 2 over the in-bounds samples. None of this changes. I also need to confirm that no other code in the class relies on these local names. Since they are locals, that should be the case, but I should check any other callers of SortCounting for the same parameter-order question.

A test should pin down that the output stays unchanged. It should run both filters over small fixed images and compare pixel-for-pixel against the current results. It should include border pixels, flat regions that force the window to grow up to the maximum, and isolated impulse pixels that should be replaced by the median. It should cover each FilterSort option, especially the counting sort, since that is where the argument order matters.